LevelSelection's debug logging goes through Boo.Lang.Runtime's RuntimeServices to concatenate a string and an int. That drags in a Boo runtime dependency just to build a log line. It should log the same text using plain C# and drop the Boo import, so the script no longer needs that library.

In OnGUI, LevelSelection logs "Selection :" followed by PlayerPrefs.GetInt("night") by calling RuntimeServices.op_Addition. That is the only Boo usage this file needs, and it is the reason for the `using Boo.Lang.Runtime` line. In C#, the ordinary + operator on a string and an int produces the same concatenated text. Replacing the call lets me remove the import entirely. I could have kept the log and added a guard against the per-frame spam noted in the comment, but that changes behaviour, so I'm leaving the logging as it is and keeping this a pure dependency cleanup.

The output text should be identical, including when "night" is missing and GetInt returns 0. The day/night branch that follows doesn't change. Other scripts probably reference Boo.Lang.Runtime as well and need the same treatment before the Boo assembly can be removed from the project, so I'll search for the remaining uses. A check should confirm that the project compiles without that reference and that the logged string matches.